The menu tests that drive the program from start to finish are unreliable. Some assertions read the program's global tables after the run has ended. By then, end-of-run saving, or an end form left over from an earlier test, can already have overwritten the values. When a step never happens, the run just waits out the full loop and leaves modal forms open, which can spoil the next test. I want each run to start clean and to end on its own when it stalls. Each test should check the state that existed while the program was running.

Today RunFromStart makes one invisible Form and shows it modally before the run, so the Close in its Shown handler takes the quit that an earlier Application.Exit left behind. It keeps that form and shows it again after the loop, then disposes of it by hand. The timer presses the OK on a notice and closes any Friend_Ended_Form it finds. Otherwise it moves through the steps while the menu is up. The outer loop runs until dfMenu_Form_Mode is "TERM" or 90 seconds pass.

The trouble is the end form. When something closes it early, its timers still save afterwards, and that writes over global tables such as dtHistory_Data and dtIndex. Also, My.MyProject.Forms.Friend_Ended_Form can still point to the instance from the previous test. So the timer closing it mid-run does not help. It makes things worse, because the saves then land after the test has moved on, or during the next one. I will take that branch out of the timer. At the start of each run I will set Friend_Ended_Form to Nothing so the run begins without a stale instance.

For a stalled run I want the run itself to end, rather than waiting for the outer loop to give up with forms still open. I will start the stopwatch before the timer so the tick handler can read it. I will add a last branch to the tick: once more than 60 seconds have passed and Menu() returns a form, it closes every modal open form that is not the Friend_Menu_Form and then calls Quit(). It is the last branch because a step that is still making progress, or a pending notice, should still come first. The 60-second mark sits under the 90-second loop limit, so the forced quit has time to reach "TERM". The Assert.Equal on stepNo still fails the test, so a stall cannot pass silently.

Taking the pending quit happens twice, so I will move it into a small shared helper, TakeQuit. It builds a fresh invisible form, shows it modally and disposes of it with Using. That is simpler than keeping one form across both calls, and no handle is left behind if the assert throws.

The assertions that read globals after the run need to move into the steps. In the history test, the step that waits for dtHistory_Use_Entry = 3 will first copy the three history paths into a local array. The assert then compares paths against that copy, not against tables that shutdown may have changed. In the anchored drop test I will record dtIndex(0).Anchor before the OnDragDrop invoke and again in the step that sees the new path. I will assert both equal "A". This checks what the test name promises, that the drop keeps the anchor, instead of reading whatever is left at the end. The maintenance tests probably need the same treatment wherever they compare against dtIndex_Mast after the run; that still needs a look.

To check the result, I will run the menu tests one after another in one process. Each should finish without a stray end form or modal form carrying over. If I make a step never complete on purpose, the run should end after the 60-second fallback, and the stepNo assert should fail instead of hanging. The history and anchor assertions should pass no matter what the end-of-run save writes.